When sending a message over the Unix socket, any failure while getting the stream or writing to it leaves the client connection open. The socket should be closed every time, success or failure, so a failed send does not leak a connection.

Right now the method creates a UnixClient on either "/tmp/apresa_ork" or "/tmp/apresa" and gets its NetworkStream. It encodes msg as UTF-8 and writes it. Only after that does it call unixClient.Close() and set the field to null. If GetStream or Write throws, because the peer has gone away or the write breaks, the close never runs. The socket stays open and unixClient keeps pointing at a dead client.

I'll put the stream work in a try and move Close and the null assignment into a finally. The exception still goes up to the caller, as it does today, but the socket is always released. A using block would also close it, but it would not clear the field, so try/finally keeps the current behaviour. A failure in the constructor itself happens before the try, so it is left as it is. A test should make the write fail and check that the client is closed and the field is null.